The general quiz window base class declares the question event and question year setters and updaters, but only the spiral quiz window uses them. They should belong to the spiral quiz window alone, so the base stays generic, while the spiral window's subclasses can still customise this behaviour and the text layout, including right-to-left handling, stays as it is.

In WindowQuizIdospiral, SetQuestionEvent, SetQuestionYear, UpdateQuestionEvent and UpdateQuestionYear are declared with override, so they depend on matching virtual or abstract members in WindowQuiz. Once the base class stops declaring them, override no longer compiles because there is nothing to override. Marking them virtual makes this class the place where they are first declared and keeps them overridable for any subclasses. I could drop the modifier instead, but that would silently make them non-overridable. The method bodies stay as they are. The setters still wrap the text in leading and trailing newlines for spacing. For right-to-left text the updaters still clear the flag so ContentQuiz redoes the conversion, and for left-to-right text they still only update the height.

Other code probably needs changes too. Any caller that reaches these methods through a WindowQuiz reference will stop compiling and has to work with WindowQuizIdospiral instead. Any other WindowQuiz subclass that overrides them has to drop override or declare them itself. Subclasses of WindowQuizIdospiral that already override them should still work. The build must succeed. A test should pin down that setting the event or year gives the newline-wrapped text, and that updating clears the conversion flag under right-to-left but only updates the height under left-to-right.